When the game runs at the Player's real frame pace, the chosen player's data and the map can arrive in the same frame. The world state then starts before the new HUD is listening. The local player's overhead entry can then lose its name and hp, or even be freed. The local player must always keep a live entry showing their name and full hp.

Today SceneLoadingState creates the HUD in InitModule. Its OnChangeMap handler switches straight to the World state as soon as the map counts as loaded. The HUD only subscribes to the map signals in its Start, and Start runs before the first update of the frame after the one it was created in. If the player data and the map both arrive in that first frame, the world enters too early. The HUD then misses the first map signals, and the local player's entry is never filled in properly. I keep the map message instead and move the state change into OnUpdateModule. It fires only once Time.frameCount is past the frame the HUD was made in. I chose this over making the HUD subscribe eagerly because it leaves the HUD's lifecycle untouched. InitModule also clears the held message.

To reproduce the bug, the test harness has to run at the Player's pace, so RunUntil takes an optional pause in milliseconds. The default stays 2 so existing tests behave as before. The test boots a player named "keeper" and waits, paced at Time.deltaTime, for the local player to appear with that name. It then runs on for 480 more frames, past the time other entries are freed. It asserts that the entry exists, is not free, and has an active name label reading "keeper" and an hp bar at 1.